Cloning an object through the base cloneable behaviour deep-copies its cloneable fields and the items of its lists, but dictionaries whose values are cloneable probably come through shared or uncloned. A copy should hold its own dictionary with independently cloned values, so that editing the copy cannot change the original.

The existing test builds a Holder with a single Item and a List<Item>. It checks that the clone copies the list items into new instances with the same values, and that the original list keeps its own items. Nothing covers a dictionary field, so I expect the generic clone either copies the dictionary reference or copies only the container. Either way the values stay shared. I still need to look at how the base clone walks fields. The likely fix is to add a branch next to the list handling that builds a new dictionary and clones each value that is cloneable, while keeping the keys as they are.

To pin this down, I give Holder a Dictionary<string, Item> holding one entry under "a" with value 3, and rename the test to mention dictionary values. It then asserts three things: the clone's dictionary is a different instance, the clone's entry "a" is a different Item from the original's, and that cloned Item still has value 3.